When the password update dialog can't read a key's stored password, it shows an error but then behaves as if the key has no password and skips asking for the old one. Errors while checking a password can also still let the update go ahead. Any read or check error should require the old password and stop the update.

Today the catch around the code that reads whether a password exists shows Password_Update_Error with the Password_Update_Warning caption, then moves on. It never sets bPasswordExist, so that flag probably keeps its default, which likely means "no password". The later flow then skips the old-password prompt. The two catch blocks in the validation section also only show the message box. bValidate keeps whatever value it held before the exception, which may already be true. Whether that lets the update continue depends on how bValidate is read after these blocks, and I still need to check that.

The fix is to set the flag explicitly in each catch. After a read error, bPasswordExist becomes true so the user is still asked for the old password. After a validation error, bValidate becomes false. I keep the existing message boxes and leave the success paths alone. I could restructure the methods to return early from the catch instead, but setting the flags matches how the code already carries state. A test should make the read throw and check that the old password is required. It should also make each validation step throw and check that no update happens.